The certificate lookup and verification code, and the COM signing entry points, compare results against a bare literal 0 to mean success. Comments like "//true" and "0 means success" are needed to explain it. In the lookup, the variable names x5C2CS, x5C2CSValidOnly and x5C2C are hard to read. The success check should read as an explicit, named success result that matches the code's result-code vocabulary. Names should say what they hold. Behaviour must not change: same certificates selected, same null on zero or several matches, same signed output.

In the lookup, the store is searched with Find using validity off. When validOnly is set, each match goes through VerifyCertificate with CheckCertificate, CheckRevocation and OfflineVerify as of DateTime.MinValue. A certificate is kept only when the result equals 0, marked "//true". VerifyCertificate itself ends by returning 0, and a comment says every other result is an Exceptions code cast to int. The COM signing paths test ComputeSignature's result against 0 and return GetXml() only then. The meaning of 0 lives only in comments.

I'll have VerifyCertificate return (int)ResultCode.S_OK and compare against that cast everywhere. Giving it a name seems more honest than keeping a literal and moving the comments around. The int return type stays, because the other results are Exceptions codes cast to int and callers already treat it as int. S_OK has to be 0 or this is a behaviour change, so that's the first thing I check in the ResultCode definition. I'll also rename the collections to certificates and validCertificates, and the loop variable to certificate. The "zero or several matches yield null" rule stays as is, and both return branches keep their Count == 1 checks.

Other callers that test VerifyCertificate or ComputeSignature against 0 probably exist and still need a look, so the style is consistent. Tests should pin three cases, with and without validOnly: exactly one valid match returns it, and both zero and two valid matches return null. A signing test should confirm XML comes back only on an S_OK result.